The `show` command in the scripted test harness reports the knight's position, velocity, grounded, grab state and facing, plus the camera position. It says nothing about deaths. Once a knight can die and leave a body behind, a script needs to see several things: the death count for the level, which sounds just played, and where the corpses lie. Without that, death behaviour cannot be checked from a script.

Today `show` prints one line per knight and one camera line. The knight setup now gives `KnightDeaths` a body prefab from a corpse ragdoll builder, so dying should bump `MainController.deathsInLevel`, probably play a sound, and spawn a `CorpseController` object. The harness reports none of these, so I'll add them to the same `show` output that scripts already read.

For deaths and sounds I'll print one line: `deathsInLevel`, then the names of the last few clips in `Host.Played`. I use Skip with Math.Max(0, Count - 3) so a list shorter than three doesn't go negative and an empty list prints nothing. That needs System.Linq. For corpses, I'll search with FindObjectsOfType(typeof(CorpseController)) and print each position, so zero corpses means no lines. Printing the whole played list would be noisy; the tail is what tells me what a death just triggered. A test should die once and check that the count goes up, the death clip is listed, and one corpse line appears near the knight.